When a player changes their character's gender in multiplayer, the change is not sent only by that player. Every copy of the player object sends it, so calls echo between clients and pile up on the server for late joiners. Only the owning player should announce their own choice, and others, including later joiners, should still see the current one. Separately, keyboard movement should stay blocked until the wait-for-other-players step allows it.

Right now the Update check compares Geschlecht_Buffer with Geschlecht. When they differ, it calls RPC_Geschlecht with RpcTarget.AllBufferedViaServer. This runs on every client's copy of the player, not just the owner's. When a remote copy gets the new value, probably through RPC_Geschlecht setting Geschlecht, that copy sees a difference too and broadcasts again. So non-owners send and buffer calls for objects they don't own, and the owner gets its own choice back from the server. I still need to confirm what RPC_Geschlecht assigns.

My fix is to send only when the PhotonView IsMine, and to switch the target to RpcTarget.OthersBuffered. The owner doesn't need the round trip. The same block already sets Anim from Anims[Geschlecht], updates Spieler.Anim and calls WechselPosObj locally, right after the RPC call. Remote copies still run that local part when their value changes, so their visuals stay in sync. Buffering still keeps the choice for late joiners, but each change still adds one more buffered call. That is acceptable for now, and cleaning it up is out of scope.

For movement, I'm adding WarteAufMitSpielerMenu_Bool == true to the existing owner, menu and not-dead check. Keyboard input will then only work while that flag is true. I should check where the flag is set so movement isn't blocked for good, for example in single player.

A test should check that one change on one client produces exactly one RPC, sent only by the owner. A late joiner should see the latest gender. The owner should show the right animation without an echo. With the flag false, keys should not move the player.